Control parameters declared in a SQL framework definition never reach the parsed schema. In the shipped definition, a query declaring a ControlParameter such as OnlyInUse (Type Boolean, Default true) ends up with an empty control-parameter map, while command parameters like @cInvCCode come through as expected. Each declared control parameter should appear exactly once in the schema, with its type and default taken from all of its attributes, so queries can rely on their control settings.

In the parameters loop, the ControlParameters branch takes parametersEle.ChildNodes into controlNodeList and then does nothing with it, so ControlParameterMetadataMap stays empty. Wiring in ProcessControlParameterElement alone would expose a second fault in it. Inside the per-attribute loop it calls FillDefaultOfControlParameterMetadata, asserts Name and Type, and adds a clone to the map after every attribute. So the default is computed from whatever Type and Default happen to have been read so far, and the second attribute of the same node re-adds the same Name, which makes Hashtable.Add throw on the duplicate key.

I will move the fill, the assert and the Add to after the attribute loop, so each node contributes one clone built from its complete set of attributes, and I will call ProcessControlParameterElement from the ControlParameters branch. I'd rather not swap Add for an indexer assignment to dodge the exception, because that would hide the wrong intermediate defaults and also silently let two nodes share a Name. With Add, two nodes giving the same Name still throw, and I think that is the right behaviour. The order of attributes within a node no longer matters. A test should parse the shipped definition through ConfigurationHandler.Parse. It should check that the control map holds exactly "OnlyInUse" and that the command map still holds exactly "@cInvCCode".